Two values decoded from each device's PLC status block are wrong whenever the top byte of their four-byte word is non-zero. That byte is added as if it were the lowest byte, so large readings come out far too small. Both should read as proper big-endian 32-bit values. Also, when the photoelectric read is skipped for the control cabinet, or fails with an exception, callers can still see the previous pass's success flag or buffer and act on old signals. Those cases should clearly report that no fresh data is available.

In the status loop, Status[3] is built from bytes +4 to +7 of AllReturns. Byte +7 is the lowest, +6 is shifted by 8 and +5 by 16, but +4 is added with no shift. Status[4] has the same flaw with byte +8. The comment's example (0,0,1,2 giving 258) comes out the same either way, which is probably why this went unnoticed. Any value needing the top byte is decoded as a much smaller number. The fix is to shift the top byte by 24 to match the pattern of the other three bytes. I'll correct the comments too, so they no longer describe the top byte as unshifted. Status[0..2] and Status[5] are untouched. The comparison that follows still looks only at Status[0..2].

The read routine has two exits that leave state misleading. The control-cabinet branch for DeviceIndex 11001 returns early without touching GetAllReturnFlag, so the flag keeps whatever the last pass left. The catch block clears the flag but keeps the old AllReturns contents. I'll set the flag false on the early return and null AllReturns in the catch, so nothing can read stale bytes as current. Nulling the buffer means any reader that indexes AllReturns without checking the flag will now throw, not quietly use old data. The readers in this file and the one using CStaticClass.AllReturns still need a look to confirm they test the flag or null first.

Tests should cover a top byte of 1 giving 16777216 plus the lower bytes, and the 0,0,1,2 example still giving 258. A top byte of 0x80 or above is worth checking explicitly, because with a 32-bit signed result it probably comes out negative, and the readers of Status[3] and Status[4] should be checked for that. A forced read exception should leave the flag false and AllReturns null.